The graph options dialog opened from a device's PEQ graph window shows plot rows that do not match that device. The number of visible channel rows should follow the device's own input count (or output count, for output graphs). When the dialog is confirmed, the PEQ plotting choice should still take effect on the graph.

The setup dialog for the graph window picks its channel count from doc.nDevChInCount when parent.nIO is 0, and from doc.nDevChOutCount otherwise. Both arrays are currently indexed with parent.nCh, the channel of the graph window, when they should be indexed with the device. The arrays are per-device counts, so the channel number is the wrong key. The visible rows end up depending on whichever device happens to sit at that channel index. The fix is to index both arrays with nDev. That keeps the existing cascade of tests, where each lower count also hides every row above it, and lets the row visibility follow the right device.

For the test, I open a device, set its nDevChInCount to 4, open the EQ graph from the device's "EQ" button, and put a value into Int_EQL0 at channel 2. Through the Options button I answer the dialog. While it is open I record whether checkBoxPlot5 is visible and untick checkBoxPEQ. The test should pin down three things. Row 5 must be hidden, because the device has 4 inputs. doc.bGraphPlotPEQ must be false afterwards. The ChSections response of the EQL0 graph for channel 2 must read 0 dB at 1 kHz, which shows the graph honours the cleared PEQ option.